Several helper and local names in the routing and export code say the wrong thing. For example, `CrossPoint` in the drop-length code returns the closest point on a line, not a crossing. Rename them so each name says what it holds or does. Behaviour must stay the same.

In `DropLength`, the local function `CrossPoint(line, p)` walks the vertices of `polylines[line]`. It keeps the best `(At, Point, Off)`, starting with an infinite offset, so it returns the point on that polyline nearest to `p` and its distance. It does not find where two lines intersect. The end-joining code calls it for every other line that the index query returns near an end. It then filters by `joinTolerance` and orders by `Off`. Anyone reading `CrossPoint` there would expect an intersection test, so I am renaming it `ClosestOnLine`.

This is a rename only. The signature and body stay the same, and the one call site shown in the hits query needs updating. I should search the file for any other caller. The same kind of clarity pass is going through other files, for example `jx` becomes `existingJcs` and `seq` becomes `network`. No test should change. The existing drop-length tests should pass without edits, and that confirms behaviour is unchanged.